The user grid's avatar cell calls the shared helper that styles a button with a user's Google-style look. That helper is being extended with an extra text argument, so this call no longer fits it. The cell needs updating so the project builds, with the avatar looking as it does today.

The cell-formatting handler takes the cell's first child element, casts it to RadButtonElement, and passes it to CEstensioniTelerik.ImpostaStileUtenteGoogle with cUtente and 20, the size for the initials style. The helper's signature is probably gaining a string parameter between the user and the size. This call site then breaks, or, if the types line up, binds the wrong arguments. I still need to check the helper's new definition to confirm the parameter order and what the string controls.

In this grid cell I want no extra text next to the initials, so I pass an empty string and keep 20 as the size. I don't invent a value here, because the cell has no caption of its own. Other callers of ImpostaStileUtenteGoogle probably need the same update, so I'll search for them. A check should confirm the avatar button still renders the same initials at size 20, with no stray text.